The local variable that holds the height (talla) as text is named `combinacion2` in two places. The name says nothing about what it holds, which makes the decimal-check code hard to follow. It should get a clear name, and behaviour must not change.

In two places the code converts `cm3` to a string and stores it in `combinacion2`. It then checks whether the text contains a '.' and splits it into `separar`, so it can tell whether the fractional part is exactly 0.5. The variable name hints at a "combination" that does not exist and gives no clue that it is the height written as text. I plan to rename it `tallatexto` in both blocks. These are the one near the `DecimalCorrecto` comment and the one after `lblestado` is set. Each block declares its own local, so the two renames do not depend on each other.

This is a pure rename. The `Contains('.')` check still calls `cm3.ToString()` directly, and I am leaving that as it is so the change stays small. The split, the parse and the comparison to 0.5 stay exactly the same. No other file refers to these locals. A quick check that "80.5" still counts as valid and "80.3" does not should be enough.